The reference-dimension settings page for ISO labels still imports and lives under the Autodesk.ZenlaTro namespaces, and it casts combo-box indices to MessageEnclosure, RefCenterline and RefCategory through fully qualified Autodesk.ZenlaTro.P3dProjectParts names. The rest of the project-setup code is moving to Autodesk.ProcessPower. Until this page moves as well, it will not resolve against the renamed assemblies and will not build alongside them. The page should keep its behaviour exactly: store each category's message, enclosure and centre line as it does now, under the ProcessPower names.

This settings page keeps one RefDimSettings per reference category. When the user saves, or switches the selection in m_listRefObjectType, it writes the message, enclosure, centre line and category into refdimArray. It does this by casting m_comboEnclosure.SelectedIndex, m_comboCenterlineType.SelectedIndex and the index or m_LastIndex to MessageEnclosure, RefCenterline and RefCategory. Those casts are spelled with the full Autodesk.ZenlaTro.P3dProjectParts prefix. The file also imports six Autodesk.ZenlaTro namespaces and declares itself in Autodesk.ZenlaTro.PnPProjectSetup.

The need is a namespace move. The sibling dialogs, such as NewEndConnectionDlg and AddModifySimpleJointDlg, are moving to Autodesk.ProcessPower.PnPProjectSetup. The P3dProjectParts types this page relies on now live under Autodesk.ProcessPower.P3dProjectParts, including RefDimSettings and the category and enclosure enums it carries. Left alone, this page would sit in a different namespace from its partners, and its fully qualified casts would point at types that no longer exist.

I could shorten the casts to bare MessageEnclosure and the others, since P3dProjectParts is already imported. The loop bound already uses bare RefCategory.Max. Other files in this move, though, run into name clashes. PnP3dCommands needs a Util alias, and NewEndConnectionDlg needs a HelpHookup alias. So I'll keep the explicit qualification and only swap the root. That keeps the work a pure rename with no chance of picking up a same-named type from another import. Nothing about the index-to-enum mapping changes. The casts still assume combo order matches enum order, exactly as before.

I also need to check whether anything else outside the shown lines in this file still says ZenlaTro. That means other fully qualified references, designer-generated partials that declare the same partial class in the old namespace, and resource lookups. A partial class split across two namespaces would silently become two classes. The other importers of PnPProjectSetup, like PnP3dCommands, are updated in step. The RefCategory/RefDimSettings types now also have GetRefDimSettings and SetRefDimSettings on PipingProject, which this page probably uses to load and store. Their stored form is "enclosure|centerline|message" per category, so it should be unaffected by the namespace change.

A test should pin down that the solution builds with no remaining Autodesk.ZenlaTro references. It should also check a behavioural round trip. Choose an enclosure and centre line for a category, switch categories, and come back. The same values should reappear, and they should persist through the project settings unchanged.